The UI tests scatter and duplicate coverage. Launch tests check the mood bar's spoken line, and save tests check the calendar unlock a day later, which the mood tests already half-cover. Each behaviour should be tested once, in the class it belongs to, without fragile screen scraping.

Right now LaunchTests has a mood-bar test. It clicks "Mood Bar" and takes the first quoted text after "Voice Background" using a small `Line` helper. It then checks that this text appears in the affirmation text for `CalculateCurrentMoodLevel()`. That ties a launch test to the mood definitions and to the exact screen layout. If "Voice Background" is missing, `IndexOf` gives -1 and `Substring` throws, so the test fails with a confusing error. I'll drop the test and the `Line` helper, since this test is probably its only user, though I should confirm nothing else in the file calls it. LaunchTests then covers only launch, such as the "Menu Button" check.

The calendar side has a similar overlap. SaveTests unlocks the moon through the debug menu's DEBUG_ADD_DAY. The mood test already gets day1 by editing `lastCalendarTimeUtc` back 24 hours. I'll remove the SaveTests version and move its checks into the mood test instead. That test should first assert "Moon Button" is absent. After the time edit it should wait, dismiss the tutorial by clicking "Tutorial Background", and wait for "The window shows the moon tonight." It should pin down both the unlock and the introduction line.